Several names in the touch and spray scripts are misleading or misspelled. The one-shot flag that sends the hand hint away on first touch is called "Isnot". The spray toggle on the water emitter reads like a question but actually sets state. A couple of trash-related names have typos. The names should say what the code does, so that readers stop misreading the logic. Behaviour must not change.

In MoveWaterScript, OnTouchDown checks a bool named Isnot. It starts true, and on the first touch it is cleared and handObject.GetLastOneSeek() is called, so the hand hint is dismissed only once. The name tells nothing about that, so I'm calling it handback, which ties it to the hand object. MoveMuckScript has the same flag and the same pattern, so it gets the same name to keep the two scripts parallel. The enlarge and shrink paths call Transmitter.Single.IsnotShootWater(true/false). That method only assigns isShoot, so a plain setter name, SetShootWater, matches what it does. I'm not switching to a property because every caller passes a bool literal, and a method rename keeps the call sites as they are.

The Transmitter rename breaks every caller, so I need to search the whole project for IsnotShootWater, not just these two scripts. TrashScript passes RemoveAllRigibody to Invoke as a string. Renaming it to RemoveAllRigidbody means the string literal has to change too, or the Invoke call fails at runtime with only a logged message instead of a compile error, and the comment that mentions it should change with it. PlatStarEffect becomes PlayStarEffect on GameTrash. A test should check that the hint is still dismissed only once, that spraying starts on touch down and stops on release, and that trash still becomes touchable after the delay.